The helpers on StaticHelper have cryptic names: the logging helper is called "eng", and the clipboard helper is called "enf". Anyone reading a catch block in the CAD code has to look up what "eng" does before they can tell that the exception is only logged and not rethrown. Comments that mention "enf" say nothing to a newcomer. I'd like these helpers to have names that say what they do, used the same way everywhere in the project. Behaviour, log levels and tags should not change.

Right now every catch block in this file except the empty one around color.Delete calls StaticHelper.eng with the exception, a tag such as "【CAD_Conn】", "【CAD_CancleCommand】", "【CAD】" or null, and an EventLogEntryType. The level is usually Information and sometimes Warning. Other files also call StaticHelper.enf to put text on the clipboard. Nothing is wrong in behaviour. The problem is that the name "eng" hides intent, so each handler reads as an unknown call. The short name is unclear, and guessing at its history doesn't help. Naming the actions, LogException and PutOnClipboard, makes the handlers read for themselves.

I'm doing a straight rename and not adding wrappers that forward to the old names. Keeping both would leave two spellings in circulation and invite new callers to use the wrong one. The rename has to reach every call site at once, or the build breaks. That means the calls in this file, the other CAD files that use the same pattern, the calls with two arguments that rely on the default level, and the file header comment that says failures are logged through StaticHelper.eng. Comments that mention enf by name must also follow, or they will point at nothing. Each call keeps its arguments exactly as they are, including the null tags and the Warning level, so the event log output stays the same.

There is no new logic to test. The useful checks are that the project compiles with no remaining references to eng or enf, and that a forced failure, such as calling CancleCommand with app null, still writes an Information entry tagged "【CAD_CancleCommand】" and returns false.